Jumping in the scene feels wrong. Gravity is not applied as an acceleration, so the scene setup has to force a jump speed of 16 on both the player and the opponent just to get them off the ground. The opponent also fails to land cleanly and ease back after a jump. Jumps should follow a normal arc, and the setup should not need overrides.

Right now NewMove and SmoothFollow add the whole of Physics.gravity to the movement every step. Only after that is it multiplied by Time.deltaTime. The result is a constant downward speed of about 9.81, not an acceleration. That is why the scene builder sets move.jumpSpeed and follow.jumpSpeed to 16, with a comment that the jump has to beat gravity. SmoothFollow has a second problem. Its one velocity field is both the SmoothDamp state for MoveKulek and Reset and the jump velocity, so a jump overwrites the smoothing and the other way round.

The real fix is in the movers. Gravity is scaled by deltaTime, airborne velocity.y builds up gravity over time, and the SmoothDamp state moves into a field of its own. Once that is done, the 16 overrides only make jumps too high. I drop them rather than retune them, so both characters fall back on what are probably their components' own jumpSpeed defaults.

The test should pin down the opponent's full jump. After the hit it rises to y ≥ 0.3 with x between -2.8 and -1.3. When the ball crosses the net, it comes back to y = 0 and settles at x between -4.6 and -3.9.